The device-search wrapper class is hard to read and review. Its methods use throwaway local names such as `ptr`, `ptr2` through `ptr7`, `array`, `num` and `result`. Someone checking that the native buffer is walked correctly, or that the seven strings reach the native setter in the right order, has to trace each variable back to where it is assigned. I want the locals in the count, list and set-info methods to say what they hold, and the pointless temporaries dropped. Behaviour, public signatures and native calls must stay exactly as they are.

`GetDeviceCount` declares `result`, stores the return of `Module1.CSearchDevice_SearchDevice` in `num`, copies `num` into `result` and returns it. Both locals are noise. `GetDeviceList` mallocs `nDeviceCount * 200` bytes into `ptr` and calls `CSearchDevice_GetDeviceList`. If the call reports no records it returns an empty array. Otherwise it walks each 200-byte record with an index called `num` and fills a managed array called `array`, and a finally block frees `ptr`. `SetDeviceInfo` turns seven strings into HGlobal ANSI buffers. It holds each one both as an `IntPtr` handle with a meaningful name and as an `sbyte*` called `ptr` through `ptr7`, then passes the seven pointers to `CSearchDevice_SetDeviceInfo`.

The problem is readability, not behaviour. In `SetDeviceInfo` the handles already have good names (`macHandle`, `ipHandle` and so on), but the pointers that reach the native call are numbered. Checking the argument order against the comment (MAC, IP, mask, gateway, DNS, user, password, then port) means matching `ptr3` back to `netMaskHandle` by hand. In `GetDeviceList` the name `num` is also used for an unrelated value in `GetDeviceCount`, and `ptr`/`array` do not say which is the native buffer and which is the managed result.

I will rename rather than restructure. The pointers become `macAnsi`, `ipAnsi`, `netMaskAnsi`, `gateWayAnsi`, `dnsAnsi`, `userIdAnsi` and `userPwAnsi`, which pair with their handles and make the call line readable against the comment. In `GetDeviceList`, `ptr` becomes `records`, `array` becomes `devices` and the loop index becomes `index`. `GetDeviceCount` collapses to a direct return of the native call. I could also fold the handle and pointer pairs into one variable each, or change how the buffers are managed. I'm not doing that: it would mix a naming cleanup with a change in lifetime handling, and this task should be reviewable as zero-behaviour. Whether the HGlobal buffers in `SetDeviceInfo` are released is a separate question that still needs a look on its own.

On edge cases, the `found <= 0` return inside the `try` must still pass through the `finally`. That holds as long as `records` is the only variable the `finally` frees. The record offsets (IP at 0, MAC 32, mask 64, gateway 96, DNS 128, user 160, password 176, ID 192, port 196) and the 200-byte stride must not move. I'll leave those expressions untouched apart from the variable they read from. The `entry` local already has a good name and stays as is.

Nothing outside these methods should need to change. Every renamed identifier is a local, and the public signatures of `GetDeviceCount`, `GetDeviceList` and `SetDeviceInfo` stay the same. I still want to search the project for reflection or generated code that touches these members by name, though locals are unlikely to be involved.

A test should pin down that nothing observable moved. Against a stubbed or real native search, `GetDeviceCount` returns the native value unchanged. `GetDeviceList` returns an empty array when the count is zero or the native list reports none. Otherwise it returns exactly `found` entries, each with its fields read from the documented offsets. `SetDeviceInfo` passes MAC, IP, mask, gateway, DNS, user and password in that order, with the port last. The argument-order check matters most, since that is where a rename slip would be easiest to miss.